Several reports and helpers carry names that say nothing or mislead. In the benefit year report, a list called `year1` holds one kind's benefits, not a year's. The amount formatters are called `Nl` and `Nm`. Elsewhere there are `lines2`, `ids2`, `fas`, `kvp` and `now0`. Anyone reading or reviewing these reports has to decode the names before trusting the logic. That matters most where the comments describe subtle counting rules. Please give these locals and helpers names that say what they hold or do. Printed reports, minutes, receipts and SQL must stay exactly the same.

In the benefit year report, each row is built inside a lambda per benefit kind id. The first step filters `benefits` to those whose `Kind` equals the id and stores them in `year1`. From that list it derives `approved` (approved and decided) and `given` (approved and handed over). It also counts rejected-and-decided and pending-and-applied items. The name `year1` reads as "the first year", but this filter is by kind, not by year. The comment right below about approved and given falling in different years makes that confusion worse. I'll call it `ofKind`, which is exactly what the filter produces.

The two formatting helpers at the bottom are `Nl` and `Nm`. `Nl` turns a nullable decimal into an N2 amount with a euro sign, or "—" when there is no value. `Nm` prints "count · amount €", or "—" when the count is zero, even if the sum is not. The table code calls them many times on one line, and with two-letter names the budget, approved, given and remainder columns are hard to tell apart. I'll name them `AmountOrDash` and `CountAndAmount` so each cell says what it prints. The doc comments already describe that behaviour and can stay as they are.

I considered going further. The per-row and total lines could be folded into one shared formatter, or the helpers could be inlined as interpolated strings. Either would change the structure of logic that the comments pin down carefully. Two examples are the total budget staying null when no row has a budget, and the total remainder subtracting approved sums only for budgeted kinds. A pure rename keeps every expression and every branch as it is, so a reviewer can confirm nothing moved.

The helpers are `internal static`, so other code in the assembly, or tests with internals access, may call `Nl` or `Nm` by name. I still need to search for every caller and update it. Otherwise the build breaks rather than behaviour changing, which is at least loud.

The same cleanup applies to the neighbouring files. In the board minutes, `lines2` becomes `benefitLines`. In the receipt, `ids2` becomes `foundIds`, which matches the comment that only found payments are numbered. In the firm activities parser, `fas` and `kvp` become `activities` and `parts`. In the assembly roll close, `now0` becomes `nowSql`, since it holds a SQL `CONVERT` expression and not a date. Each is a local, so the change stays inside its method.

Since nothing should change in output, tests should pin down the existing rules rather than the names:
- A null amount prints "—".
- A zero count prints "—" even with a non-zero sum.
- A count and sum print as "count · amount €".
- The year total budget is null when no row has a budget.
- The worked remainder example holds: budgets 1000 and 500, approved 300 and 200, plus 150 on an unbudgeted kind, leave 1000.
- In the minutes, three lines of 10000, 5000 and one in kind give a count of 3 and a total of 15000.

If those pass before and after, the rename is verified.